Every data-access call site that reads or writes the local database has to create a throwaway Database object first and then call a method on it. The WebCUS customer code does this when loading one customer by ID, when listing active customers, and when saving. The splash screen does the same before running the database upgrade. The object holds no state the callers use, so this adds boilerplate and invites inconsistent usage. The database helpers should be callable directly on Database without creating an instance, and the customer load, list and save behaviour should stay exactly as it is today.

In this customer class, loading by ID, listing active customers and saving all follow the same pattern. Each builds a query string, does `new Database()`, and calls GetRecordCursor or ExecuteQuery on that fresh instance. The instance is never kept or reused; it lives for one call. That suggests the Database methods don't depend on per-instance state. If so, a static API describes them more honestly. The splash activity's call to RunDataBaseErtegha is being moved to the static form in the same pass. I'm therefore doing this as a project-wide conversion rather than a local tidy-up.

I could keep the instance methods and add a cached shared instance somewhere, but that would leave two ways to do the same thing. It would also still make every caller reach for an object. Making the methods static on Database and calling `Database.GetRecordCursor(query)` and `Database.ExecuteQuery(query)` removes one line per call site and nothing else. The query strings stay byte-for-byte identical. That matters here because the active-customer filter compares STATUS against the text form of `true`, which must keep matching what Save writes. The ID lookup concatenates an int, and the INSERT OR REPLACE keyed on ID keeps its overwrite semantics. None of that logic moves.

Edge cases follow from keeping the callers unchanged. The list method still returns the empty list when the cursor comes back null. The load-by-ID path still hands the cursor straight to LoadData with index 0. Save still wraps the execute call in its existing try/catch, so a failure still ends up in the catch rather than escaping. If any Database method was quietly relying on a constructor side effect, such as opening or creating the database file, I need to check that. That work would have to move into the static method itself or into a static initializer, and I'll review Database before flipping it.

Other places must change too. Every remaining `new Database()` call site in the project has to be converted, or the build breaks once the instance methods go away. The compiler will find those for me. For tests, I'd pin down three things. Saving a customer and loading it by ID round-trips all fields. A saved customer with STATUS true appears in the active list, and one with false does not. Saving a second record with an existing ID replaces the first rather than adding a row.